The Load handler on PaymentForm is named Skin411_about_Load. That name matches neither the form nor what the handler does, so it misleads anyone reading or searching the code. Give it a name that clearly belongs to PaymentForm, keep the load behaviour unchanged, and match the naming cleanup going on in the other forms.

PaymentForm has an empty Load handler called Skin411_about_Load. The summary above it says that InitializeComponent subscribes it to Load, so dropping it would also mean dropping the subscription. What is unclear is the name itself: it points to an "about" skin, not a payment form. I want to rename it to PaymentForm_Load, the Form_Load convention, which is also what SplashForm_Load now follows in the splash form. I rename rather than delete because the existing comment warns that deleting the handler forces an edit to the designer wiring. A rename keeps the change purely cosmetic.

Two things have to move together: the method declaration, and the `this.Load += new System.EventHandler(...)` line inside InitializeComponent. If either is missed, the build fails. I should still search the project for any other reference to the old name, such as designer or resx files. Since the handler is empty, no behavioural test applies. A compile plus opening the form is enough to confirm it still loads.